vCard 2.1 files often mark a value as quoted-printable with a bare parameter, as in NOTE;QUOTED-PRINTABLE:…, rather than ENCODING=QUOTED-PRINTABLE. Such values currently come through still encoded, with the =XX escapes left in place. They should be decoded just like the explicit form.

Decode only undoes quoted-printable when the property has ENCODING=QUOTED-PRINTABLE. Otherwise it returns RawValue untouched. A bare QUOTED-PRINTABLE parameter has no name, and the parser probably files it under TYPE, the usual vCard 2.1 rule for nameless parameters. So Has("ENCODING", …) misses it. I could make the parser rewrite the bare token into ENCODING, but that changes what callers see for TYPE and reaches further. Adding a second check, Has("TYPE", "QUOTED-PRINTABLE"), inside Decode is a smaller change and keeps all the decoding logic in one place. I still need to confirm how the parser stores nameless parameters.

Soft line breaks are the other concern. The code that joins continuation lines probably also decides whether a line is quoted-printable from ENCODING, so it needs a look too. Otherwise a "=" line break after the bare form would not be joined. The test should use the bare form with a soft break that splits a multi-byte UTF-8 sequence (Caf=C3=, then =A9 on the next line). It should assert that the note decodes to "Café", which shows the bytes are joined before the charset is applied.